Three inconsistencies in the business-layer cache class need fixing. First, the "throw if not exists" lookup for an article's cbMarq hands back 0 when the reference is unknown, where the tiers and document versions throw; callers then carry a bogus id forward. Second, fetching several taxes or journals at once crashes when the same code is requested twice. Third, clearing the caches leaves the article, serial-number, location and bank caches filled, so stale data survives a reset.

GetCbMarqArticleThrowExceptionIfNotExists returns whatever HelperHolder.ArticleMapper.GetCbMarq gives back, and its comment says outright that, unlike the tiers and document variants, it does not test for 0. The method name promises an exception, so a 0 from the mapper has to count as "not found". I'll keep the mapper call, check for 0, and throw an ArgumentException built from the existing GetDefaultErrorMessageArticleNotExists helper, so the message matches what the other article paths produce. A test should feed an unknown reference and expect the exception, and feed a known one and get the non-zero cbMarq back.

The bulk taxe and journal lookups walk the requested codes, try the DicoTaxe or DicoJournal cache, and call result.Add keyed on the cached object's own CodeTaxe or CodeJournal. When a caller passes the same code twice, the second Add throws on a duplicate key. That also happens if two input spellings resolve to one object, because the key is the object's code, not the input. I could de-duplicate the input first, but that would not cover the second case. Switching to indexer assignment covers both and keeps the semantics, since the value is the same cached instance. A test should request a code twice and get one entry with no exception.

The cache-reset method clears the souche, internal-document and document dictionaries through ClearDictionaryAndSetToNull but skips _dicoArticle, _dicoArteNumRef, _dicoEmplacement, _dicoBanqueById and _dicoBanqueByAbrege. I'll add those five. Their getters probably rebuild lazily when null, as the others presumably do, but that still needs a look. A test should fill those caches, reset, and see fresh data afterwards.